The department window has a Plan tab (navPlan) and a plans panel (pnlPlan), but clicking the tab does nothing, so the department's plans can never be seen or opened from there. Clicking Plan should show the plans list, check the Plan tab, and uncheck the others. Switching to General, Application or Employee should uncheck Plan, so only one tab ever looks selected.

In DepartmentView the constructor wires Click handlers for navGeneral, navApplication and navEmployee. Each handler checks its own item, unchecks the other two, and sets PanelManager1.SelectedPanel to the matching panel. navPlan and pnlPlan exist, since the test reaches navPlan and the PlanListPane1 on the view. But nothing handles navPlan.Click, so the plans pane is unreachable. Also, none of the existing handlers clear navPlan.Checked, so once Plan works it would stay checked after switching away.

I'm adding a NavPlanOnClick that follows the same pattern as the others, hooking it up with AddHandler next to the other three, and adding navPlan.Checked = False to each existing handler. A shared helper that takes the selected item and panel would be tidier. But four near-identical handlers match the class's current style, and this keeps the change small. The new test, J16, inserts plans named "Stock" and "Bonus" and opens a DepartmentForm. It clicks navPlan and expects the PlanListPane to list them sorted as "Bonus", "Stock". Double-clicking row 1 should then open a PlanForm for "Stock". That test depends on the pane's reload path no longer altering _ReloadState, which is handled in PlanListPane.